The document and folder name fields are looked up in the element format through the old enum members, DocumentField.DocumentName and ElementField.Name. These are being replaced by WebDavName members. Name validation therefore has to find its view setting under the new member. If it does not, the setting is missed and every rename or create fails with "Field named … not found!" instead of being checked.

In this class, validateDocName and validateFolderName each look up the view setting for the item's name field in the element format. validateDocName reads DocumentFieldViewSettings where Field equals DocumentField.DocumentName, and validateFolderName reads ElementFieldViewSettings where Field equals ElementField.Name. If no setting is found, each method throws an ApiException with status 500. Otherwise it checks the value with PathHelper.IsValidFileName or IsValidFolderName. The name field is moving to WebDavName in both enums. The other call sites are being switched to it as well: ExtraAttributesConversion's MaxLength lookup, ItemFields, HierarchyDocumentExtensions, and the shell columns. If this class keeps the old members, its lookups and the view settings they read from would no longer agree.

I only swap the enum member in the FirstOrDefault predicates and in the matching equality checks that follow. The structure stays the same: the missing-field exception and the guard condition, which is redundant after the lookup. A test should confirm that a format containing a WebDavName setting is validated, so that invalid file and folder names are rejected. It should also confirm that a format without that setting still throws the not-found error. Code elsewhere in the project that still uses the old members needs a look.